There is no end-to-end check that the bulk archive action on the recordings API actually moves a recording. A system owner can send a list of recording ids to the Pbx.BulkRecordingsArchive endpoint on the recordings API, but nothing confirms the file reaches the configured remote archive storage and the recording is marked as archived. We want a test that drives the real HTTP API as a signed-in system owner against an FTP archive target. It should confirm that the call succeeds, that the bytes arrive under the subsystem folder, and that the local copy is gone. That way regressions in the archive path get caught.

The extras test class already has helpers that save and restore parameters. Other test parts supply an FTP server fixture, a recordings environment that can insert a recording with known bytes, and a management console host that can create users and an HTTP client. What is missing is a test that joins these pieces: remote storage configured over FTP, a real authenticated call to the bulk archive endpoint, and checks on both the database row and the file system. So this is a new test only, and no production code changes.

Setup touches global parameters: CALLRECORDSROOT, the remote storage parameter from ParameterDefinitions, REC_REMOTE_ENABLE and REC_REMOTE_FOLDER. I capture their values up front and restore each one in a finally block. I also delete the owner user and dispose the recordings environment there. That way other tests aren't polluted when this one fails halfway. I write LocationSettings with FileSystemType Ftp, pointing at an "archive" directory under the FTP root that I create first. Then I enable the REC subsystem and set its folder to "Rec" through RemoteStorageService. I expect the moved file at archive/Rec/ followed by the recording's relative url. I build the url from a fresh Guid so repeated runs don't collide.

The caller has to be a system owner, so the user needs membership in the root group with the system_owners role. The root group may not exist in a fresh test database. In that case I create a __DEFAULT__ group on the tenant with the standard role set and save it. Then I replace any existing membership in that group rather than append a duplicate. I get a token through the webclient login endpoint. The casing of the Token property isn't certain, so I match it case-insensitively, then read access_token. I send the POST with a Bearer header and an ids array.

The endpoint should answer NoContent. I put the response body in the assertion message so a failure explains itself. Archiving probably completes in the background, so I poll the row's Archived flag with short delays and a bounded number of tries before asserting it. A slow move then doesn't fail spuriously, and a broken one still ends.

The test should pin down three things. The row ends up with Archived set. The file under the FTP archive path has exactly the bytes the recording was created with. The original file in the environment's local folder no longer exists, so the archive is a move, not a copy.